In batch processing, when a fertilizer source name matches no source for the crop year, the fertilizer apps for that field, year and season still get deactivated, so existing data is lost. The batch should leave those apps untouched when the source cannot be found.

This method looks up a FertilizerSources entry in `sources` by crop year and fertilizer name. It then collects every FertilizerApps in FertilizerAppsList that matches fieldID, CropYear and SeasonCode, regardless of source, and sets IsActive to false on each. The comment says matching ignores the source, so every fertilizer app in the slot gets cleared and the first is reassigned to the source. When Find returns null, though, the clearing still runs. The apps are wiped even though nothing valid can take their place, and the reassignment step probably dereferences or stores a null source.

The smallest fix is to make the app list empty when `source` is null. Then the ForEach and whatever follows on `apps` do nothing. I prefer this to returning early because I haven't checked the rest of the method, and it may have other work or a return value that an early exit would skip. What follows still needs a look to be sure it handles an empty list without trouble. A test should run the method with a name that has no matching source and check that existing apps in that field, year and season stay active. It should also check that a valid name still clears them and reassigns the first one.